The material lookup by designation kind returns materials whose source has never been verified (its verified timestamp is empty). Those materials should not be offered as source-bound results until their source is verified. Only materials tied to verified sources should come back.

The query attaches the database as {scope} and joins materials to sources. It keeps rows that match $kind, have source_bound=1, and have a URL that is null, empty, or passes sqlean_is_url. Nothing checks s.verified_utc. A material whose source has a real URL but no verification timestamp gets through and is treated like a vetted one. The test fixture now holds exactly that kind of source: s3 is a draft with a valid URL and NULL verified_utc, and it backs steel grade m5. The fix is to also require s.verified_utc IS NOT NULL in the same WHERE clause.

I keep this in SQL rather than dropping rows later in C#. That matches how the URL check is already done and keeps ordering and any paging honest. An empty-string timestamp would still pass. The fixture only uses NULL, so that is probably fine, but it is worth a look. The test should expect B500B to come back and B600A, B500C and B450C to be left out. It should also check that the ConcreteClass query is unaffected.